When the processor runs jobs one at a time and the external process exits with a non-zero code, the job is not marked as failed. Its control file shows no error, so it is unclear whether the job may be picked up and run again. A failed sequential job should be marked with a generic error, logged, and run only once.

In the sequential path, once the external process exits, the processor clears `Settings.ServicesProcessorCurrent` and, when detailed logging is on, logs "Processing finished" with the exit code. That is all it does. A non-zero exit code never reaches the job's control file, so the job carries no error state. The parallel path already has a test showing a failed run gets marked. The fix is to check `p.ExitCode` in the sequential path too: when it is not 0, open a `JobControl` on `filePath`, set `Error` to `GenericError`, and write "Lanrolin Process ended unexpectedly!" to its log. This reuses the job's existing error field instead of adding a new status.

The test uses one processor slot and a recorder that exits with code 3. It waits until the control file's General/Error entry is no longer empty, then sleeps a further second, roughly ten 100 ms ticks, so any re-pickup would show up. It then checks that the error is `GenericError` and that exactly one process run was recorded.